Several UI test classes each keep their own copies of the same grid helpers: typing into a cell, finding a row by column value, and deleting a row with F5 after answering the confirmation. The copies are drifting apart. These helpers should live once in the shared test base so every test class uses the same behaviour.

Right now CatalogueComboTests, CatalogueTests and OpeningBalanceTests each define a private RowOf. The catalogue classes also each carry a typing helper (TypeIn in one, Type in the other) and a Delete that selects the row, queues the answer, presses F5 and checks the confirmation text. I'm moving TypeIn, RowOf and DeleteWithF5 into UiTest as protected members. For RowOf I'll compare with Convert.ToString on both sides rather than calling .ToString on the cell, because an empty cell would otherwise throw. The callers switch to DeleteWithF5 and TypeIn.

This file, PaymentLinkTests, has its own private shared RowOf that takes a ParamArray of column/value pairs. Once the base class has a three-argument RowOf(g, col, value), a call like RowOf(g, "MaKV", "LKT1") can no longer be read at a glance: the local name shadows the base one across the class hierarchy with a different meaning. Renaming the local one to RowWhere keeps its multi-column matching and avoids the clash. The tests here should still find row r and confirm that the LKT2 row exists, exactly as they do now.